The reader form's path-handling code is hard to follow. In the method that fills the current-books grid and the read-books grid, the reader's folder path is held in a variable named `filepath`. The loop variable is `filePath`, so the two names differ only in capitalisation. The read-books folder path is held in `filVB`. In button1_Click the book path gets copied into a throwaway `file`, and the destination is called `yyy`. I want names that say which folder or file each one is, with no change in behaviour, so the next person editing this form can read it safely.

The load method builds the selected reader's folder under Chitatel, taken from column 0 of the selected row in `chit`, and stores it in `filepath`. It then loops with `filePath` over the files in that folder. It skips the file that `Directory.GetFiles(...).Min()` returns, which is the profile file, and adds the rest to `boook`. It then lists the "Прочитанные_книги" subfolder, held in `filVB`, into `boookb`. Having `filepath` and `filePath` side by side in one scope is a trap, because using the wrong one still compiles. In button1_Click, `file` is just an alias of `filePath`, and `yyy` says nothing about what it holds.

I'll rename the folder variables to `readerFolder` and `readFolder`. In the click handler I'll drop the `file` alias and use `filePath` directly, and rename `yyy` to `readPath`. I'm deliberately keeping this to renames. The code also invites other changes: calling `Directory.GetFiles` only once instead of again inside the loop for `Min()`, replacing the trailing "\\" concatenation, or pulling the repeated Chitatel path building into one helper. Each of those changes behaviour or scope, and each deserves its own review. The trailing separator and the per-iteration `Min()` call stay exactly as they are.

Nothing outside these methods should reference the locals, so no other code needs to change. The comment that mentions button1_Click rebuilding the path still holds. A check should confirm that loading a reader still leaves the minimum-named profile file out of `boook`, still lists the read-books folder in `boookb`, and that the button still moves the selected `.txt` into "Прочитанные_книги" and moves the row from one grid to the other.